Validating a live feature model can re-enter itself. Parameter validation and the model's own rules change status on the model, and those changes come back as change notifications that trigger validation again. That nests redundantly and risks runaway recursion. One validation pass should run to completion without being restarted from inside itself.

Right now Validate calls Validate on every entry in viewModel.Parameters.Values and then invokes the _validateModel delegate. On a live model these calls set statuses, and those status changes come back to the validator as changes, probably through a change handler that calls Validate again. So a single pass can recurse before it finishes. The class already has a _correcting flag for the correction path, so I'll follow the same idea for validation. I'll add a _validating field. If it is already set, Validate returns at once. Otherwise it sets the flag, runs the parameter checks and the model delegate inside try, and clears the flag in finally. That way an exception from a parameter or from the delegate can't leave validation stuck off for good.

The alternative is to stop raising or handling notifications during validation. That would touch every caller, whereas guarding at the single entry point covers them all. The cost is that a change arriving mid-pass is not validated again. I'll note that in the doc comment. A test should check that a validate delegate which triggers a status change runs only once per outer call, and that Validate still works after the delegate throws.